The repository's project folders are being renamed from numbered names such as 003_FileToolsLocal and 001_FileToolsLocalMac to dotted names such as FileToolsLocal.PdfRenderer and FileToolsLocal.Mac. The workflow tests still look for the PDF renderer's built output under the old folder name, so they break after the rename.

The workflow test that builds a sample project makes a PDF page image by starting the host dotnet (or DOTNET_HOST_PATH) on fenvitia-pdf-renderer.dll. It finds the DLL through BuiltFile("003_FileToolsLocal", ...). That helper probably resolves a path under the solution root by the project folder name, so once the folder is called FileToolsLocal.PdfRenderer the DLL is not found. The renderer then never writes page-0001.png, and File.Copy fails.

The simplest fix is to pass the new folder name, FileToolsLocal.PdfRenderer. The engine tests, the PDF renderer tests, and the comment that points at the Mac app's Program.cs hard-code the same folder names and need the same update. I could derive the folder from a project reference, but that is more machinery than a rename needs. A test here should confirm that the renderer produces page-0001.png from the new location. I still need to check that no build script or solution entry uses the old names.